The check for whether suitable teachers exist, meaning qualified, not full, not the question-mark teacher and not already assigned, only works for lessons of the timetable model. Couplings of the term model need the same check, for example when proposals are requested for a coupling. This matters so that term-model lessons can offer teacher suggestions just as timetable lessons already do.

Right now SuitableTeachersExist extends ILessonTT. It builds a functor that rejects the question-mark teacher, teachers already in SchedulableResources, teachers not qualified for lessontt.Subject when bOnlyQualified is set, and teachers that have reached their target value when bOnlyNotFullTeachers is set. ProposalRequestedEventArgs now carries an ICoupling rather than an ILessonTT, so the check has to accept a coupling. The body only needs SchedulableResources and a subject. I am not certain that SchedulableResources sits on ISchedulableFactory itself, but the sibling helpers now extend that type and read it there. So I move the body into a private overload that takes ISchedulableFactory plus an explicit ISubject. Two thin public extensions, one for ILessonTT and one for ICoupling, then pass their own Subject.

I pass the subject in rather than using a shared Subject property, because ISchedulableFactory probably does not expose one. The rest of the functor stays as it is. A test should show that both entry points give the same result for the same resources and subject, that a coupling whose Subject is null is handled sensibly under bOnlyQualified, and that assigned teachers are still excluded.